The middle-snake search in the Myers diff class tracks the backward diagonal bounds in variables named `bLo2` and `bHi2`. Those names sit right next to `bLo` and `bHi`, which are the bounds of sequence b, so it is easy to misread which range a check refers to. I want the backward frontier bounds renamed so they read clearly, with no change in behaviour, so the algorithm is easier to review and maintain.

Right now the search keeps four frontier bounds: `fLo`/`fHi` for the forward diagonals and `bLo2`/`bHi2` for the backward ones. Both of the latter start at `kb`. Elsewhere in the same method, `bLo` and `bHi` are the y-range of sequence b, used in checks like `y < bLo || y > bHi`. The "2" suffix is the only thing telling the two pairs apart. That is fragile: the overlap test `bLo2 <= k && k <= bHi2`, the widening steps that compare against `kMin` and `kMax` and seed `vb` with `int.MaxValue`, and both backward loops could silently use the wrong pair if one suffix is dropped.

I'm renaming them to `backLo` and `backHi`, which pairs naturally with the forward `fLo`/`fHi`. I could go to a symmetric scheme and rename the forward pair as well, but that touches more lines for less gain, because `fLo` does not collide with anything. The rename must reach every use: the declaration, the odd-case overlap check inside the forward loop, the two bound-adjustment lines, the main backward loop, and the fallback scan over backward diagonals that picks `best`. No other files change, but I still need to check whether any of them refer to these locals, for example in comments. This is purely mechanical, so the existing diff tests should pass unchanged. If coverage is thin, a test comparing edit scripts on odd and even length differences would confirm that both overlap paths still behave the same.